In the menu scene set-up, the quality dropdown offers its three options, but picking one does nothing, so the chosen quality is neither applied nor kept. The settings also have no way to change the game's language. Choosing a quality should take effect and survive a restart. Choosing a language should switch the game's language and remember it. Saved skin stat names should follow the new language, and a stat with no translation should keep its name.

Today the scene builds `ui.qualityDrop` and fills it with three empty options. Nothing listens to it, so a change never reaches `ui.ChangeQuality()`. The toggles next to it are already wired to their switches. There is no language dropdown at all, so the only way to reach `OnSkinPropertyLanguageChange` is to call it by hand. I'll hook `qualityDrop.onValueChanged` to `ChangeQuality`, the same way the toggles are hooked. I'll also build a `languageDrop` with one option per entry in `ui.mLanguageSource.mLanguages`, starting at the saved `PlayerPrefs` "language" index. When the player picks an option, it sets `I2.Loc.LocalizationManager.CurrentLanguage` from that option's text, saves the index, and calls `OnSkinPropertyLanguageChange` so the skin stats are renamed.

Taking the language name from the option text keeps the index and the name from drifting apart. One thing to confirm is whether setting `value` before the listener is attached fires anything. It shouldn't, because no listener exists yet. Someone should also check that `ChangeQuality` saves the level so that it survives a restart.

The tests should cover the following. After choosing the third quality option, the quality level should be 3, and after a restart the dropdown value should be 2. After choosing language 1, a stat should read "Energy Regenx1.2". After choosing language 2 and restarting, the stat should show in that language, the saved index should be 2, and a stat with no term, such as "无xTermx2", should stay unchanged.